The chart's batch export (ChartPreview) writes each segment to a workbook along with a snapshot of the chart. No test checks that this snapshot actually lands in the saved file as a JPEG picture. A regression could drop the image, or store data that does not match its declared format, without anyone noticing. We want coverage that pins down the embedded picture's format and contents.

The existing tests in this class cover the info sheet, checking cells like "Gauge 1", "DPG1000B400K" and "V01.07". Nothing covers the picture path. I want a test that drives `Excel.ExportExcel` the way the chart's batch export does. It passes a workbook, a sheet name like "LogData0", a list of `PressureData`, a snapshot `Bitmap`, the unit "℃" and a precision of 2. Then it saves through `ExcelToPDF.WriteToExcelOrPDF` and reads the file back. A single data point and a blank 40×30 bitmap are enough, so the test does not depend on rendering a real chart. I dispose the bitmap right after the export call. That makes sure the workbook does not rely on the bitmap still being alive when the file is written.

On reload, I take the first entry from `GetAllPictures()`. I assert two things. `SuggestFileExtension()` must return "jpeg", which is the declared type. The data must begin with the JPEG marker bytes 0xFF, 0xD8. Checking both matters because the export could tag an image as JPEG while encoding it in another format, and that mismatch is exactly what this test should catch. The file needs `System.Drawing` for `Bitmap` and `System.Collections.Generic` for the list. The output goes into the test's existing `dir`.